The control panel window has fallen out of step with the code it depends on. The token-status check, the setup-guide step names and the paragraph helper options it uses no longer match what the token store, the reworked setup guide and the theme helpers provide, so the window does not build against them. It needs to line up again without changing behaviour. With a stored token the window must not prompt for sign-in again. The printer session must be held during the guide's sign-in, first-print and print-result steps. The about and licence text must keep its look.

The window asks AccessTokenStore.Load() for its status in four places. The sign-in prompt returns early when a token is usable. The delayed raise-and-sign-in path checks the token both before and after the delay. The refresh path, given a usable token, only refreshes the subscription. All four compare against AccessTokenLoadStatus.Valid. The setup guide's own view already compares against Available, where it used Success before, and the bridge test expects Available after a token exchange. So the store reports a usable token as Available, and I switch every check here to that member. The Valid name probably no longer exists at all, so this is a build fix rather than a change of meaning. Each check keeps its direction, equal or not equal, so the early returns and the second check after the delay behave as before.

UpdateInitialSetupPrintSession decides whether the guide holds a print session. It names three steps that the guide no longer has: PrinterInstallation, SignInExplanation and PrintExplanation. The SetupGuideStep enum now runs MobileApp, MobileGuide, PcSignIn, FirstPrint, PrintResult, DocumentDownload, Agreement. The old comment describes the session as covering the installation, sign-in explanation and print explanation steps. The matching new steps are PcSignIn, FirstPrint and PrintResult. The session exists so a test print can go through, and it has to stay open through sign-in and the result page. DocumentDownload and Agreement come after the print, so they stay out. The null-guide case still falls to false through the null-conditional, and an existing session is still kept across moves within the set. I rewrite the comment to name the new steps.

The card paragraphs call WpfControlPanelTheme.Paragraph with emphasis and fontSize. The helper probably now takes bold and margin instead, and I need to confirm its current signature. Mapping emphasis to bold is direct. fontSize: 10 becoming margin: 10 is less obvious, because it turns a size into a spacing. If the helper now fixes its own text size, a margin of 10 is probably the intended spacing. I should still check the about and licence cards on screen to make sure the text size and spacing look right. lineHeight stays 12.3 in all three calls. I could instead add a fontSize overload back to the helper. That would spread one window's needs into the shared theme, so I follow the helper as it is.

The JobProcessor changes in the same set, the indeterminate-to-force rename and the document id turning into a string, do not touch this window. Still, they mean other callers of renamed members may also need updating, and a full build will show those. I also want to search for any remaining Valid or Success comparisons against AccessTokenLoadStatus elsewhere.

Tests should check three things. First, with an Available token stored, the window neither prompts for sign-in nor closes. Second, during a delayed raise, a sign-in that finishes in the middle stops the second SignInWithApple call. Third, for the print session, PcSignIn, FirstPrint and PrintResult each hold a session. MobileApp, MobileGuide, DocumentDownload, Agreement and no guide release it. Moving between two held steps must not open a new session.